When a teacher sends an announcement or call that requires feedback, the teacher app never shows the classroom display's acknowledgement. The status and acknowledged time stay stale until the teacher reopens the classroom. The announcement list for the open classroom should update by itself as soon as the display acknowledges. If the live connection cannot be made, the teacher should see a clear status message saying feedback states will not refresh automatically. Nothing else should break, and the connection must be released when another classroom is opened or the window closes.

Today the window's classroom-opening handler loads the classroom detail once. It fills _schedule and _announcements from it, and that is the last time those collections change. Window_OnClosed only disposes _apiClient. The server already pushes announcement.updated events over a Pusher-protocol-7 channel, and the classroom detail carries a Realtime descriptor with the websocket URL, app key and channel. The teacher side just never listens.

I'll keep one RealtimeClient per open classroom in a _realtime field. Each time a classroom opens, I dispose the previous client and create a new one. That avoids stacking connections and stray handlers from classrooms no longer shown. The AnnouncementUpdated handler fires on the socket's receive loop, so it must marshal through Dispatcher.BeginInvoke. Inside it I find the row by Id and set Status and AcknowledgedAt in place rather than replacing the row. That leaves the list's selection alone. It probably relies on AnnouncementDto raising property change notifications, which still needs a look. I subscribe before ConnectAsync, and ConnectAsync only returns after subscription_succeeded, so no push sent after open completes is missed. If detail.Realtime is null, the client is created but never connected, and that is harmless.

Connect failures come out as WebSocketException, or as TimeoutException when the 10-second subscribe wait expires. The shared error wrapper gets a dedicated catch for those two with a message saying feedback will not auto-refresh. A failure to reach the realtime channel should not read as a generic server timeout. Window_OnClosed also has to dispose _realtime before the API client. A test should drive a stub server: send a call requiring feedback, connect to the classroom's channel, acknowledge through the display endpoint, and assert that the pushed update carries the same Id, status "acknowledged", and a non-null AcknowledgedAt.